The SettingsExpander template code caches its key-frame and animation handlers in fields with opaque names such as _ach1_W223 or _acq1_W224. Nothing in these names says which visual state, which target element or which property a handler serves. That makes the Pressed and Disabled setup hard to read, review and debug, and it is easy to wire a handler to the wrong slot. Each cached handler should have a name that states its visual state, its target and its role. Behaviour must stay exactly as it is.

Each block in the Pressed and Disabled setup follows the same pattern. It creates a DiscreteObjectKeyFrame at tick zero. It fetches a XamlApplyHandler13 from a field, or assigns a new lambda to that field if it is empty; the lambda records the key frame in a _component_N slot, sets its name scope and applies a theme resource. It then does the same with a XamlApplyHandler14 that sets the storyboard target name and target. The `??` assignment means each lambda is built once and reused on later calls. The field names are the only unclear part: _ach1_W223 through _aco1_W223 serve Pressed, _acq1_W224 through _acv1_W224 serve Disabled, and the names give no hint of that.

To rename a field correctly, I read its meaning from the lambda body. The frame handler's resource key tells me the property. The target handler's SetTargetName call tells me the element: ContentPresenter, ToggleButtonGrid or ExpandCollapseChevron. So _ach1/_aci1 become _pressedContentForegroundKeyFrameHandler and _pressedContentForegroundAnimationHandler. _acj1/_ack1 become the pressed grid border brush pair, _acl1/_acm1 the pressed chevron foreground pair, and _acn1/_aco1 the pressed grid background pair. The Disabled fields get matching _disabled… names for content foreground, grid border brush and chevron foreground.

I name each field by state, target element and property, with KeyFrameHandler or AnimationHandler at the end. I do not name it by resource key. In the Disabled state, "ExpanderHeaderDisabledForeground" is applied to both the content and the chevron, so a name built from the resource would collide or mislead. ToggleButtonGrid is the target of both the border-brush and the background animations in Pressed, so the property has to be part of the name. The local variables such as contentForegroundFrame and borderBrushTarget already read well, so I leave them alone. The lambda parameter names (c129 and so on) and the _component_N slots are outside the scope of this rename.

The related files handling the PointerOver, Checked and CheckedPressed states get the same treatment under the same scheme: pointerOver…, checked… and checkedPressed… prefixes, each with the KeyFrameHandler or AnimationHandler suffix. Keeping one convention across all states is the main goal. The field declarations must be renamed in the same step, or the code will not compile. Those declarations probably live in another part of the class, and I still need to find them. I also need to check that no other code reads the old names, and that no new name clashes with an existing member or with a field in another state block.

The risk is a swap: giving the Pressed border brush handler the background name, or cross-wiring a frame field and a target field. Because each field is assigned and read in one place, a swap would not change behaviour. It would only make the names lie. So I check each name against its lambda body, not against its position in the block. The `??` caching, the resource keys, the _component_N assignments and the target names all stay the same.

There is no new logic to test. The code must compile with every old name gone from the declarations and all uses. Existing visual-state tests for SettingsExpander should still pass: pressing should still apply the pressed foreground, border brush, chevron and background resources, and disabling should still apply the disabled ones. A useful extra check is that going through Pressed, or through Disabled, twice reuses the cached handlers, so the lazy initialisation still behaves the same after the rename.